The account behaviour class that handles login, password generation, server response parsing and save syncing uses generic local names such as `text`, `num`, `array` and `arrayList` throughout. In several methods these names hide what the value actually is: a login email, a return code, a server save number, an encrypted email or a list of parsed fields. This makes the login and save-sync paths hard to follow and easy to misread. I want those locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The class leans on generic local names in the methods I touch most. `ButtonSubmitLogin` holds the entered email in `text`. `GeneratePwd` builds the password in `text` and alternates vowels and consonants with a counter called `num`. `VerifyPwd` compares against a string list named `array`. `ParseJson` builds an `arrayList` from a split `array`. `ReceivedResponseCorrect` dispatches on `arrayList` with a return code in `num`. The save handlers keep the save payload and the server's save number in `text` and `num`. Reading any of these means tracing back to the assignment to find out what the value is. The same name also means different things in neighbouring methods.

The fix is a pure rename, method by method, guided by what each value holds. The login email becomes `loginEmail`. The generated password becomes `password`, and its alternation counter becomes `letterIndex`. The word list becomes `bannedWords`. The parsed pieces become `parts`, collected into `fields`. The response code becomes `returnCode`, which matches the parameter name the `ProcessResponse*` methods already use. The decrypt input becomes `encryptedEmail`. The save payload becomes `saveData`, and the parsed number becomes `serverSavenumber`. I am not restructuring anything, extracting helpers or changing types such as `ArrayList`. Mixing those in would make the rename harder to verify, and this is meant to be a no-behaviour-change cleanup.

The main trap is shadowing class members. The class has an `email` field, which `ButtonSubmitLogin` and the decrypt handler assign to. It also has a `savenumber` field. So the locals cannot simply be called `email` or `savenumber`, or the assignments `email = ...` and `savenumber = ...` would silently hit the local instead of the field. That is why I use `loginEmail`, `encryptedEmail` and `serverSavenumber`. I still need to check that the class has no field or property named `password`, `fields`, `parts`, `returnCode`, `saveData` or `letterIndex`. In `GeneratePwd` especially, a `password` field would be shadowed without any compiler complaint. `ButtonSubmitLogin` already has a local called `password`, so that name is at least consistent within the class.

I have to keep every expression otherwise identical. In `ButtonSubmitLogin`, the email field still gets the trimmed, lowercased, space-stripped value, and `ServerLoginWithPwd` still receives the space-stripped value as before. In `GeneratePwd`, the recursion on a failed `VerifyPwd`, the `% 2` alternation and the two-digit prefix-or-suffix choice stay untouched. The `ReceivedResponseCorrect` defaults, -1 when fewer than two fields arrive and -100 on a parse failure, must carry over. So must the `>= 0` and `> 0` checks on the save numbers and the `Length > 10` and `Length > 1` guards.

Nothing outside this file should need changes, because only locals are renamed. Method signatures, fields and the strings written to `PlayerPrefs` and `NorvitiaSave`, such as "k.save" and "krxacc.savenumber", stay the same. It still needs a quick look for any reflection or string-based lookups touching these methods, though locals are unlikely to be involved.

A test should pin down that behaviour is unchanged. `ParseJson` should strip brackets and quotes and split on commas into the same fields. `ReceivedResponseCorrect` should route each request type to the same handler with the same return code, including the -1 default for a single-field response. `GeneratePwd` should still yield four alternating letters with a two-digit number before or after, and should never return an entry from the banned list. The save handlers should update the `savenumber` field only under the existing conditions.